The slide animation code in the map view is hard to read. The duration field is named as if it held a speed, although it is a length in milliseconds. A local variable uses a leading underscore, as if it were a field. The comment on the slide-up commit garbles the tick rate and the default. I want the names and the comment to say what the code actually does, with no change in behaviour.

Right now AnimationSpeed holds 150. It is passed as the length argument to both the SlideUpAnimation and SlideDownAnimation commits, so it is a duration, not a speed. The name suggests that a larger value makes the sheet move faster, which is backwards, and someone tuning it could easily get it wrong. I will rename it AnimationLength and update both Commit calls. As far as I know it is private, so nothing outside the class should break, but I will search the project to be sure. In the navigation block, _pageService is a local variable, and the underscore makes it look like a field. I will rename it pageService. I am leaving the surrounding try/catch as it is, because changing it is outside this cleanup.

The comment above the slide-up commit says "a 16-ms tick rate of 10", which muddles two numbers. The code passes a rate of 10 ms, and 16 ms is the default it overrides. I will reword it to say the animation ticks every 10 ms instead of the default 16 ms, for 150 ms. I will keep the note that a new commit under the same name replaces a running slide-up, and the nearby note that BottomSheetIsUp is set at commit time. The slide-up and slide-down behaviour must stay exactly as it is: same rate, same 150 ms length, no easing. That is best confirmed by building the project and quickly checking the sheet by hand. The other files changing alongside this are similar cosmetic cleanups: a typo in a doc comment, redundant namespace qualifiers, and an underscore-prefixed parameter.